UpgradeCar returns to car selection by setting the game state to the bare number 1, on both the Android back key and the Finish button. That number says nothing to a reader and breaks silently if state values are renumbered. The intent should read clearly, with behaviour unchanged.

In UpgradeCar, Update and the GUI drawing code both write a literal 1 into GameStates.CURRENT_GAME_STATE. Update does it when the Escape key is pressed on Android, and the GUI code does it when the "Finish" button is clicked. The 1 means the select-car screen, but nothing in this file says so. The same problem runs through GameData, PauseMenu, GameOverMenu, InGameMenu and others, which use 0, 1, 6, 7, 8, 10, 12, 13 and 14 directly. So I'm replacing each of these with a named GameStates constant, here GAME_STATE_SELECTCAR, across all those files in one pass rather than file by file.

This is meant to be a pure rename. The constants must keep exactly the values the literals had, and I still need to check the GameStates definitions. For checking, comparing state transitions before and after is enough: the Android back key and Finish should still lead to car selection.